In the test overlay host, removing one popover sometimes wipes the state of another popover that is still open. If two probes each open a popover, and the later one has some interactive state (for example, a counter that has been clicked), then destroying the earlier popover resets that later popover's content. Each remaining portal entry should keep its rendered content and component state when entries before it are added or removed, or when those entries have a different set of optional attributes. That way, tests of stacked popovers behave like the real overlay.

At the moment `TestPortalHost` builds each entry's frames with a running counter. It starts at 3 after the overlay root's fixed frames, and each entry's div, slot, key, optional class, optional style, optional attribute splat and optional content take the next numbers. That makes the sequence numbers for a given entry depend on how many entries come before it and on which optional attributes those entries had. `SetKey(entry.Key)` lets the diff line up elements by key. However, once a keyed element is matched, its child frames are compared by sequence number. Removing an earlier entry shifts every number in the later entries. The content frame then no longer matches, so the diff tears down the fragment and builds it again, and the popover loses its state.

Blazor expects sequence numbers that are fixed in source code, not counted at runtime. So I am giving each call its own constant: 3 for the wrapper div, 4 and 5 for slot and key, 6 and 7 for class and style, 8 for `AddMultipleAttributes`, and 9 for the content. The numbers stay in the same order as the calls, and numbers for skipped optional attributes are simply left out, which the diff handles. Reusing 3 for every div inside the loop is the normal pattern, and the key sorts out which div is which. I am keeping the existing behaviour unchanged: blank class or style is still omitted, user attributes still come after class and style so they can override them, and a hidden entry still renders its div without content.

The new service test mounts two `PopoverProbe`s, opens the second, clicks its counter, destroys the first through `DestroyPopoverAsync`, re-renders, and asserts the counter still reads "1". It would also be worth checking that an entry whose earlier siblings have different optional attributes keeps its state as well.